The registry lookup in the DAL's subkey/value search function returns from several places without releasing the registry key it opened. Each call that finds a match, or finds nothing, leaks an open handle. Repeated lookups can pile up handles. The function should release its opened key on every exit path while returning the same results as today.

The search function opens `regInterface` on `keyPath`, then walks its subkeys and, failing a match there, reads `fieldName` directly. It returns early in several places: when a subkey name matches and `isEmptyFieldName` is set, when a matching subkey's value equals or contains `fieldValue`, when values exist and `isEmptyFieldName` is set, when the direct read matches, and at the final `return false`. None of these exits calls `regInterface.Close()`, so the outer handle is never released. The inner `regInterface2` is opened for each matching subkey. Its cleanup sits in code I still need to check, so I won't assume it leaks or that it is handled.

I could restructure the method into a single exit or wrap it in try/finally. That would be tidier, but it would reshape a long method full of `ref`/assignment side effects. So I'll add `regInterface.Close()` right before each return. Return values and the `fieldValue` update stay exactly as they are. I should also check whether an earlier exit, such as a failed open, returns before a handle exists. A test should confirm that each branch still returns the same boolean and `fieldValue`. It should also check that repeated calls don't grow the process's registry handle count.